In the circle-gesture detection code of SphericalMouseInputEx, two local variables that hold the current mouse position in texture coordinates are named with the m_ prefix. The codebase reserves that prefix for member fields. Anyone reading the quadrant-counting and circle-texture lookup logic could take these for class state that persists between calls, when they are really scratch values recomputed on every loop pass. The naming should follow the project's conventions so locals are clearly locals. The behaviour of circle and twister detection must stay exactly the same.

The circle-check routine declares two floats, m_fCurrentMouseX and m_fCurrentMouseY, as locals next to texMaxX, texMinX and the other texture border values. They are first set to a start position from m_arMousePosTexture[_iIndex,0]. Each value is lerped between the texture min and max borders, using the offset from fMinX or fMinY divided by fTexDimensionX or fTexDimensionY. They are then cast to int for getTextureQuadrant to seed iCurrentQuad. Inside the loop over m_iCircleMouseSaveCount[_iIndex] they are recomputed for each saved point. While isAValidCircle holds, they feed m_tex2DCircle.GetPixel and getTextureQuadrant again to track quadrant changes. Nothing outside the method touches them.

The only trouble is the name. The m_ prefix marks member fields elsewhere in this class, as in m_arMousePosTexture, m_tex2DCircle and m_iCircleMouseSaveCount. On these two locals it suggests state that lives between calls. A reader might go looking for where the class initialises or resets them, or worry that the circle check leaks state into later calls. Locals in this method, like iCurrentQuad and fCurrentTwisterDirection, use the plain type prefix. So the fix is to rename them fCurrentMouseX and fCurrentMouseY. I am keeping them as locals on purpose. Turning them into real fields to match the name would be the wrong direction, because it would add lifetime and coupling that the algorithm does not need.

I need to update every use in the method. That means the declarations, the start-position assignments, the first getTextureQuadrant call, the per-iteration lerps, the GetPixel call and the getTextureQuadrant call inside the loop. I should check that a field named fCurrentMouseX or fCurrentMouseY does not already exist in the class, or the new local would shadow it silently. I should also check that no other method in the file still refers to the old names. If the old names had been real fields somewhere, dropping them would break that code. The compiler will catch any reference I miss, since the old identifiers will no longer exist.

This sits within a broader cleanup of local names across the project. Player already gets a clearer name for its rim-power lerp result. DrawMapButtonLines has an angle variable misleadingly called dot. ShopSaveLoad has arrays named with the m_ prefix that are really locals. I will apply the same rule to all of them, but each is an independent rename within its own method.

Nothing in the computation changes. The lerp inputs, the int casts, the quadrant counting and the pixel sampling all stay exactly as they are. A test therefore only needs to show that behaviour is the same. A recorded set of mouse positions that forms a circle should still be detected, with the same quadrant-change count and twister direction. A non-circular trace should still be rejected.